A standard PK version with more than four dot-separated parts, such as "1037.2.1.114.5" from 271's drawing generator, currently reads as 0.0.0.0. Version-gated behaviour, like the detail drawing ID in visualization-range drawing entries, is then wrongly left off. Such versions should be read by their first four parts.

Right now CreateVersionFromText hands the whole text to Version.TryParse. That method rejects anything beyond four components, so "1035.2.1.114.5" falls through to new Version(0, 0, 0, 0). The ScriptGenerationParameters constructor in the other project is worse off, because it calls TryParse on its own and ends up with null for the same input. I'll have it use CreateVersionFromText, so the parsing rule lives in one place. It keeps null for empty or null input, which preserves today's "no version" meaning there.

The fix is to split on '.', take at most four parts and join them again before parsing. I guard a null text with string.Empty so Split doesn't throw, and Take needs System.Linq. Text whose first four parts aren't a version, and versions of four parts or fewer, get the same result as before. A fifth part that isn't numeric is simply dropped. The test should pin a five-part "1037.2.1.114.5" producing a drawing script with "ByVal DetailDrawingID As Integer". The test proxy's GetFullRules also needs to cover the overload that returns a List<RuleDefinitionList>.